In the play scene, the pause menu has no working sound switch. A player who mutes sound on the main menu cannot turn it back on from pause, and the pause toggle does not show whether sound is on or off. The pause menu's sound toggle should exist, show the saved state, and turn sound on or off just as the main menu's does. The game-state printout should also report whether sound is on and the listener's volume, so a mismatch between the two can be seen.

Today the play scene builds the PauseMenu with only its Resume, Restart and OpenLevelSelect buttons. It never gives the menu a toggleSoundButton, so the pause menu has no sound control. The interface scene builds the main menu's toggle by hand: a Toggle named SoundToggle with two child buttons that call ToggleSound false and ToggleSound true. Those buttons only call the menu and never set the toggle itself, so the toggle's isOn can drift from the real sound state. I'm moving that construction into a shared SceneKit helper. Each button first sets the toggle's isOn to its value, as a click would, and then calls the menu's ToggleSound. Both scenes will use this helper, so the pause menu gets the same control without a second copy of the code.

The play-scene status line reports lives, coins and medals but says nothing about sound. I'm adding a shared SceneKit.Sound() string that gives both SoundMusic.isOnSound and AudioListener.volume, so the switch and the real volume appear side by side. A test should start with sound off, open pause, and check that the toggle reads off and the volume is 0. It should then press PauseMenu.ToggleSound true and check that the volume becomes 1.